When the house version converter reads size ranges from the spreadsheet, it misassigns the three columns under each dimension header. The first column holds the default size, the second the minimum, the third the maximum. Converted size ranges should carry the right default, minimum and maximum values.

GetSizeRange currently reads the cell at the header index as min, the next as middle and the third as max, then builds a SizeRange from those three in that order. The doc comment describes the same min, middle, max layout. The source columns are actually laid out as default value, min, max, so today the default lands in the min slot and the real minimum lands in the middle slot. Every dimension built through GetSizeRange3D probably inherits the swap. The fix is to rename the locals to value and min, pass value, min, max to the constructor, and update the comment so it describes the real column order.

This assumes SizeRange's constructor takes the default first, then min and max. I still need to check that signature, because if its first parameter really is the minimum, the constructor call has to change instead. Cells that fail to parse still become 0. A test should build a record whose three columns hold distinct numbers and assert that each one lands in the matching field of the resulting SizeRange.